When the change-state menu opens with no files selected, it comes back empty. It should instead show a single disabled entry with the localized "no selection made" text, so users understand why they cannot change any states.

In the no-selection branch, the helper builds an `li` tagged `disabled` and puts a button in it carrying the localized text from `Dialogs.ChangeState.NoSelectionMade`. It then never copies that markup into `menuElement`. The existing comment even says so: the caller receives an empty menu. The entry is built and then thrown away.

The smallest fix is to assign `menuElement` from `MvcHtmlString.Create(menuActionSub.ToString())` at the end of that branch, and to reword the comment. I am not making this branch write into the shared code path the selection branch uses. Its markup is just this one item, so setting it directly keeps the selection case exactly as it is. I should still check how the caller wraps `menuElement`, in case it expects a surrounding list element. A test should call the helper with no selection and check that the result holds exactly one `li` with class `disabled` and the localized text.